Several record structs in the Journey code come back from `InitValue()` with some string fields still null, while every other string in the same record is blank. `ExtraInfo` leaves `SMK_ShipFlag` and `SMK_VslNetWTUnit` null, and `FOT_SOC` leaves `Remark` null. Callers have to null-check these fields as special cases. A freshly initialised record should have every string field blank, so consumers can treat all of them the same way.

Today `ExtraInfo.InitValue()` sets most `SMK_*` and `SA_*` strings to "" but skips `SMK_ShipFlag` and `SMK_VslNetWTUnit`. The doc comment even says they stay null. `FOT_SOC.InitValue()` does the same with `Remark`. These are structs, so any field the initialiser does not assign keeps the default null. Anything that concatenates, trims, compares or serialises these fields after init probably either needs a null guard or risks a null reference. The same inconsistency exists in `RespMsg` for the `RespStt_*` fields, so I'm fixing all three in one pass.

The simplest option is to assign "" to the missing fields inside the existing initialisers. The alternative is to keep null and push null checks onto every caller. That spreads the burden around and contradicts how the rest of each record is built. I'll also update the summaries so they no longer promise null. `SMK_VslNetWT` still stays 0 by struct default, and the comment should keep saying so. Callers that currently test for null on these fields probably need a look, since they will now see "". A test should call each `InitValue()` and assert that these fields equal "", not null.